The "how much production size has already been issued to this order" query is written out twice, in GetRemainingProdQtyProcessWise and GetRemainingProdQty. The two copies differ only in whether they filter by process. When the rules change (which issue voucher families count, cancelled vouchers), both copies have to be edited, and they can drift apart. There should be one definition of the issued amount, and both methods should keep returning the same values as now.

GetRemainingProdQtyProcessWise currently sums H2.fProdSize from tCore_Header_2 joined to tCore_Header for the order. It counts only vouchers whose (iVoucherType & 0xff00) is 6656 or 6912, the 0x1A00 and 0x1B00 issue families, that are not cancelled. It narrows the rows to a process with "(@p1 = 0 or H2.iProcessId = @p1)". It returns that sum next to OrderedQuantity. GetRemainingProdQty runs the same SQL without the process filter. Since a process id of 0 already means "all processes" in the process-wise query, the unfiltered version is just the process-wise one called with 0. So I can move the SQL into a private static helper, IssuedProdSize(objDb, iProdOrderId, iProcessId, iCompanyId), and have GetRemainingProdQty call it with 0. I don't need a second overload or a flag.

One thing to check: GetRemainingProdQty builds its suffix with FConvert.GetSuffix while this file uses Sfx. I should confirm they produce the same suffix. Both methods also share the Focus.Transactions.BL namespace, and I should verify they are in the same partial class so the private helper can be reached. A test should pin down that each method returns the same values before and after the change. That means comparing a process-specific id with 0, and confirming that cancelled vouchers and vouchers outside the two families are still excluded.